Callers that hold a general properties-provider model definition, not necessarily an entity, cannot ask for its replacement entity without casting first. I want to look that up straight from any properties owner and get null back when the owner is not an entity.

Today the `FindReplacementEntity` extension only extends `IEntityDefinition`. It takes an `IOperatingContext` and wraps its lookup in a try block. Code that works with an `IPropertiesProviderModelDefinition` has to cast to `IEntityDefinition` and null-check before calling it. That pattern probably repeats at each call site. I'll add a second extension on `IPropertiesProviderModelDefinition` with the same name. It does an `as` cast to `IEntityDefinition` and uses `?.` to forward to the existing method. Non-entity owners then get null, and the entity path still runs through the one existing implementation instead of a copy.

The overload has to return `IEntityDefinition` and take the same `operatingContext`, so callers can switch without other edits. When the cast fails, the operating context is never touched. While I'm in the file I'll drop the `MiriRa.DefinitionList` using, which is probably no longer referenced; the build will confirm. A test should pin two cases: an entity owner gives the same result as calling the entity overload directly, and a non-entity properties provider gives null without throwing.